The on-foot map tests aim by guessing world points: a fixed height above an enemy's origin for head or body, and hand-typed coordinates for the wall, the hen and the tower. The finger drag toward those points depends on frame timing and sensitivity, so a shot can land off target and a test can fail for reasons unrelated to the game. Tests should instead point the camera at a named object or one of its parts, such as an enemy's Head or Body, and the player should be fully in the shooting pose before the first aim.

Today a test helper drags a simulated finger across the screen over several rounds. Each round computes the yaw and pitch from the camera to a world point. It turns the angle difference into pixels using a degrees-per-pixel figure built from the saved Sensitivity, a factor of 50 and Time.smoothDeltaTime. The points themselves are guesses. The enemy origin plus 1.75 stands for the head and plus 1.25 for the body. The cannon uses plus 1.5. The cement wall, the hen and the tower are plain coordinates like (-8, 1, 12). If a model's pivot or proportions differ, or a frame runs slower than the previous one, the camera stops short or overshoots, and the bullet misses.

I want to aim at things by name rather than by computed point. The tests already speak a small command language to the game host, so the natural step is an aim command that takes an object path, for example Enemy_1_1(Clone)/Head or Enemy_1_2(Clone)/Body, and has the host turn the view onto that transform. The finger helper then has no callers, and it can go from the server helper file. Shoot becomes one Do call: aim, fireBullet, wait. The grenade and bazooka throws and the wall, hen and tower cases use aim with a target name: CementWall, Hen, TowerPart0, Cannon(Clone). The Challenge and End suites do the same with enemy.name, which probably already carries the (Clone) suffix.

Names bring one thing that points never had: ambiguity. Shoot receives names like Enemy_1_1 and has to append "(Clone)" itself. In the tank tests, both enemy tanks are probably instances of the same prefab, so a path like EnemyTank(Clone)/Hull resolves to whichever tank is found first, not to the one the test means. That test can no longer insist on Sherman. I plan to have Destroy pick the first active EnemyTank among the scene objects, which is Patton since it is made first, and return it. The assertions then follow from that: the destroyed tank's tankName is "Patton", and the wreck sits at x of -6 rather than 6.

The other change is the settle time after pressing the fire button, raised from 0.2 to 0.5 seconds everywhere the trigger is first held. This includes the run to the next checkpoint and the spot after switching back from the bazooka, which had no wait at all. My reading is that the player is probably still moving into the shoot pose at 0.2 seconds, so an aim taken then is measured from a camera that is still moving. I should confirm this against the pose transition rather than assume it.

There are a few edge cases to watch. In the wall test the aim must happen before the fourth hit, because once the wall is gone its name resolves to nothing, and the test already asserts exactly that. The headshot test fires two bullets after one aim, so the aim must hold while both shots are in flight. The aim command has to fail loudly on a path it cannot find, rather than silently leaving the camera where it was, or a typo will look like a miss.

The tests should keep pinning the game's rules, not the aiming. An Ishapore body shot on a type 1 enemy leaves it at 50, and a type 2 head shot leaves it at 50. A head shot is counted once, even when a second bullet reaches the dead enemy. The grenade, the bazooka and the wall, hen and tower each do their one job. Those numbers staying the same is the evidence that aiming by name hits what the old points were meant to hit.